The service-discovery tests only prove that the scanning helper works on throwaway sample types declared inside the test project. They say nothing about whether the real wiring does its job: that the MSSQL repositories are registered under their matching interfaces, and that the UI orchestration view models are registered as themselves. If either registration breaks, the app fails at resolve time and the tests stay green. I want tests that cover the actual `AddMSSQLRepositories` and `AddViewModels` calls, with checks on service type, implementation and scoped lifetime, and no stray registrations.

The current tests build a `ServiceCollection` and call `DiscoverServices.FromThisAssembly()` directly. They filter by name, either to the three sample types ending in "SampleRepository" or to the test class itself, and check that exactly one registration comes out, scoped in the first case. That exercises the helper's filtering and interface matching. It also quietly shows that the abstract sample is skipped. But it runs entirely against types I invented for the test. The production extension methods, `AddMSSQLRepositories` and `AddViewModels`, probably sit on top of that helper with their own assembly and name filters. Those filters are what can actually go wrong, and nothing checks them.

So I'll drop the sample interface and classes and point both tests at the real extensions. I'll use `ISystemRepository` / `SystemRepository` and `ManageSystemsViewModel` as representative types. I won't assert the total count, because the number of repositories and view models will grow. Instead I'll use `Assert.Single` with a predicate on the service type. For the repository, the implementation must be `SystemRepository` and the lifetime scoped. The concrete class must not also be registered as itself, since that would mean the interface matching fell through to the no-interface path. For view models, `ManageSystemsViewModel` must be registered once and scoped. No type whose name ends in "ViewModel" should come from an assembly other than the UI orchestration one. That catches a scan that reaches too wide, for example into the test assembly or other referenced ones.

The test project now needs references to the Core DataAccess, the MSSQL persistence and the UI orchestration namespaces. The `BaseUtils.ServiceDiscovery` using goes away because the helper is no longer called directly. I'll keep the class name `DiscoverServicesTests` but rename the methods to describe the real behaviour. One caveat: if `SystemRepository` is later renamed, or `ManageSystemsViewModel` is removed, these tests will need updating. I accept that, because their whole point is to track the real registrations.